The routines that pick a curve type's junction type and its active fitting for a part group decide whether a category uses routing preferences through a separate helper class. That check should instead come from the project's one shared category check, so new fitting placement, like lateral tees, gets consistent answers.

Right now getJunctionType reads RoutingPreferenceManager.PreferredJunctionType only when CurveTypeUtils.IsCurveCategoryAllowed accepts the curve type. The fitting lookup uses the same call, negated. If the category is rejected, it takes the fitting straight from the curve type, and any group other than elbows, transitions or unions gives null. The project's shared helpers live on Module1, for example the nearest-level search there. The category check probably belongs there too, instead of a separate CurveTypeUtils copy that could drift. I'll point both call sites at Module1.IsCurveCategoryAllowed and leave the branches alone. I still need to check that the Module1 version accepts exactly the same categories, and look for other callers of CurveTypeUtils.

This matters because the new CreateLateralTee asks activeJunctionType for PartType.Tee. For categories without routing preferences that answer is null, so no tee is placed. A test should pin that. It should also check that a routing-preference type still returns its PreferredJunctionType and a non-null tee, and that a rejected category still gets its elbow from the curve type.